The two event-description tests in the Selmezo test suite each build their own main form, calendar, event and editor. They then make one small edit in the description box, save, and check what was stored. The setup and save steps are copied almost word for word between them, so any change to how an editor is opened or saved has to be made twice. Adding a third description test would copy it again. I want these tests to share that scaffolding. Each test should then state only the starting description, the edit, and what is expected to be stored, and the checks themselves should stay the same.

Both tests run inside WithMainForm. Each one creates a "Rounds" calendar and an event through main.CreateNewEvent, adds the event to main.CalendarInfo.Appointments, and opens a FormEvent on it with `new FormEvent(main, appointment, true, "")`. It shows the editor, does something to the RichTextBox returned by DescriptionBox, calls the private Save through Call, and pumps until the returned Task<bool> completes. The only differences are these. The first test seeds the event's description with "<p>Line one</p>" before opening the editor and moves the caret to the end. The second test seeds nothing and types "Line one" through SelectedText. Each then asserts on Utilities.GetEventData(appointment).Description inside the lambda.

I'll pull that shared body into a static helper that takes the stored description and an Action<RichTextBox> for the edit, and returns the description after the save. A null stored value means "leave the event as freshly created", which keeps the typed-text test from forcing an empty string onto a new event. That matters because an empty string might not behave the same as whatever description the event starts with. The helper captures the result into a local inside the WithMainForm lambda and returns it afterwards, so the assertions move out to the test bodies. I'm choosing a plain return value over passing an assertion callback into the helper, because then each test reads as "given this, expect that". Using Action<RichTextBox> needs `using System;`.

The behaviour each test pins down must not shift. The unchanged-save test must still compare the saved text exactly against the seeded "<p>Line one</p>" after the caret moves to TextLength. The typed-text test must still check that the result contains "Line one" and has no "background-color". The editor is still disposed before the description is read, just as before. The "Ctrl+End" comment stays beside the edit it describes. NoteBox and the other helpers are left alone.